The registration image path is built by gluing a hard-coded backslash between the folder and the file name. If the stored picture location already ends in a separator, or the app runs where backslash is not the separator, the path comes out wrong. Join paths properly.

Today RegImageFilePath takes either the user's MyDocuments folder, or Default1.objRegistration.strPictureLocation when that is non-empty, and appends "\" plus RegImageName(). RegImageFilePathAlternative does the same with CommonDocuments. Plain concatenation gives a doubled separator when the stored location already ends in a backslash. It also bakes in the Windows separator. Path.Combine inserts a separator only when one is needed and uses the platform's separator. That fits the same clean-up in the chart, velocity and capture forms and in Path_Options.

Path.Combine has its own edge case. If RegImageName() ever returned a rooted value, Combine would discard the folder, so it is worth checking that the name is a bare file name. The empty-string check stays as it is. A test should cover strPictureLocation with and without a trailing separator, expecting exactly one separator before the image name, and the empty-location fallback to MyDocuments.